The loader no longer builds against the data-access and rule-library versions we now depend on. The database layer rejects the way we create PostgreSQL connections and the process-wide switch we set before eager loading. Some unqualified type names have also become ambiguous. Every job in this file (loading a rule, loading a configuration) needs to compile and behave exactly as before: same queries, same nested data loaded through the LoadWith chains, same assembly loading from ModulePath. Without this we cannot ship the upgraded libraries, and the loader cannot run at all.

Right now each job opens its database connection with `new PostgreSQLDataProvider()` and a connection string. Before that, it flips `Configuration.Linq.AllowMultipleQuery` to true. The comments beside that switch say the chained `LoadWith` calls need it to fetch nested collections, such as `Rule.ConfigType.Properties` and `Object.Values` on `RuleConfig`. Against the upgraded linq2db, both of those fail to compile. The parameterless provider constructor is no longer the way in, and the `AllowMultipleQuery` setting appears to be gone. Most likely that is because eager loading of collections is now handled without an opt-in. I still need to confirm this against the library's release notes.

For the provider I will use the factory, `PostgreSQLTools.GetDataProvider`, with an explicit `PostgreSQLVersion.v92`. The factory can also be left to detect the version, but detection needs a live connection and ties the generated SQL to whatever server it happens to reach. Pinning a conservative dialect keeps the SQL predictable and matches what the old default provider probably produced. I will use the same call in every place this file opens a connection: the first query in the rule-loading job, the second connection used while instantiating the rule, and the configuration-loading method. The sibling files that open connections (the action classes, the migration job, the SDK loader) need the identical change, or the build still breaks there.

Dropping the `AllowMultipleQuery` lines is the part I am least comfortable with. They carry comments claiming the nested loads depend on them. If the new library still needs some opt-in, removing them silently would leave `Properties` or `Values` empty. The code would then hit null references later, for example in the foreach over `ruleConfig.Rule.ConfigType.Properties`. I am relying on the new version loading collections through `LoadWith` by default. A test has to pin that down.

The other compile errors are name collisions. With the updated MILENEX namespaces imported, `Type` and `Directory` probably resolve to something besides the framework types. I will write them out as `System.Type` and `System.IO.Directory` rather than reshuffling the using directives, because the MILENEX imports are still needed for the entity types. Fully qualifying is also what the other loader files do, for example for `tprs`. The changes are purely lexical. `assembly.GetType`, `Activator.CreateInstance` and the reflection over `r.Config.GetType()` behave as before.

Elsewhere the upgraded libraries rename enum members. `MigrationMetaType` becomes `Add`, `Delete`, `ChangeType`, `Rename` and `AddSource`, and `BlockerTaskState.DONE` becomes `Success`. A stale `using MILENEX.Def.Core` goes away as well. None of that touches this file, but it belongs to the same upgrade.

For testing, the important thing is a rule-config load against a real PostgreSQL database, checking that every nested collection comes back populated: `Rule.RuleFile`, `Rule.RuleType`, `Rule.ConfigType.Properties`, `Object.Values`, `UserConfig`, and the `Process` load in the configuration path. I also want a case where a `RuleConfig` has several properties and values, so the test can tell a missing extra query apart from an empty set. Beyond that, a run of the rule-loading job with a DLL present at ModulePath/<RuleFile.ID>.dll should confirm that the type still resolves and that config fields are still read by name.